In the OneDrive connector's grid, pressing Enter while no cell is current (an empty grid, for example) throws a null reference error instead of doing nothing. Enter should just be ignored when there is no current cell. The NetDocuments and Leap grids share the same flaw.

This grid subclass overrides ProcessDialogKey and OnKeyDown so that Enter reassigns CurrentCell to itself, which keeps the selection in place instead of moving down a row. Both overrides read this.CurrentCell.ColumnIndex and RowIndex whenever the key is Enter, without checking whether there is a current cell. When the grid has no rows, or nothing is selected, CurrentCell is null and the handler throws. The simplest fix is to make the Enter branch require a non-null CurrentCell. If it is null, control falls through to whatever follows the if, probably the base implementation. I prefer that to catching the exception or returning early with true, because Enter then behaves in the usual way when there is nothing to keep in place.

The NetDocuments and Leap grid subclasses copy the same pattern in both overrides, so they get the identical guard. Other connectors may have similar grids, and I still need to check them. A test should press Enter on an empty grid and find no exception. It should also press Enter on a populated grid and find that the current cell stays on the same row and column.